The shared static reference to the in-game manager is spelled `InGmaeManager`, and the manager's magazine UI field is spelled `magzineInfoUI`. Both typos appear everywhere these members are used: the gun controller, scene setup and the manager itself. They make the code harder to search and read, and they invite new typos. Rename both to their correct spellings across the project so the code compiles and behaves exactly as before, only with correct names.

The gun controller uses `Common.InGmaeManager` in several places. It reads `magzineInfoUI` to find the "nowBullet" label and write the remaining bullet count. It reads `windVector` for the wind velocity passed to `ShotBullet`, sets `isChangeDefaltBullet`, and calls `SendChangeWeapon` and `CheckWeaponRepairAlert`. The static field is declared in `Common` and assigned in `InGameManager.Awake`. The scene builder assigns `magzineInfoUI` and parents the `nowBullet` label under it. All of this works today, but only because the misspelling is the same everywhere.

I'll rename the static to `InGameManager` and the field to `magazineInfoUI`, and update every reference in one pass. The static now has the same name as its type. C# allows that, and inside `Common`, `InGameManager` as a type name still resolves to the type. Callers write `Common.InGameManager`, so they are unambiguous. I'm keeping other odd spellings such as `isChangeDefaltBullet` and `ChangeDefaltBullet` as they are, because widening the rename adds risk for no benefit here. One point needs checking: `magzineInfoUI` is a public serialized field, so any scene or prefab with that field set in the inspector would lose the value after the rename. I have to look for those, or add `FormerlySerializedAs`. The scene built in code assigns the field directly, so it is not affected. The other places that use the old names still need a grep. A compile is the main check. A scene test should confirm that the bullet label text still equals the stage bullet count after setup.